On the point of sale screen, if the invoice fails to load, an alert appears and the screen shows no lines. If the cashier then types a code in the search box and presses Enter, the screen throws an exception. That exception reaches the main program's unhandled-exception handler instead of being ignored. An unloaded screen with search text should simply do nothing on Enter. It should not crash or report an error, because cashiers can easily type into the box before noticing that the invoice never loaded.

In frm_OnMainControlKeyUp, the first branch fires on Enter in two cases. One is when the grid has a DataSource and the focused column is Name or Code. The other is whenever searchControl.Text is non-empty, and that second case never checks gvInvoice.DataSource. When the invoice could not be loaded there is no data source, yet Enter with search text still goes into the code that adds an item. That code probably assumes lines exist and throws. Because the handler is async void, the exception is posted to the synchronization context, so the main program's handler sees it.

The narrowest fix is to require gvInvoice.DataSource != null in the search-text half as well, which matches the grid half. Enter with search text and no data source then falls through to the later else-if on FocusedColumn. That branch only acts on an ItemSize column. So I need to update its comment: Enter with search text can now reach it, but only while no lines are shown. I prefer this to adding try/catch or null checks deeper in the add-item path, because the guard states the precondition where the decision is made.

The test has to reproduce the real failure route. It opens frmPointOfSale with a random invoice id so loading fails, dismisses the AlertForm, sets the search text, and invokes OnKeyDown with Enter. The test host's context drops exceptions from async void handlers. So I install a SynchronizationContext that wraps posts to the forms context and records the first exception. The test then waits briefly and asserts that nothing was thrown.